When a key row on the controls options screen is waiting for a new key and I press Escape to cancel, that same Escape also backs out of the options screen. Escape should only cancel the key capture. The old key should stay, and the options should stay open until the next Escape.

Right now BindingOptionUI, while IsWaitingForKey is set, looks for the pressed key, clears the waiting flag, and keeps the key unless it is Escape. Nothing stops other scripts from seeing the same key press in the same frame. Whatever closes the options on Escape probably reads that press too, so one keystroke both cancels the capture and leaves the screen. That only holds if the capture reads first, though, so the order matters. I'll give the class DefaultExecutionOrder(-1) so its Update runs before the default-order scripts. Once a key is taken, I'll call Input.ResetInputAxes() so later readers in that frame see nothing pressed. I'd rather do this than add a "just cancelled" check to the options screen, because the capture owns the key and should consume it. That also covers any other bound key a later script might react to, not just Escape.

The reset happens for every captured key, not only Escape. That is intended, because the new binding shouldn't also fire its action. A test should open the keyboard bindings and click Option_bind_pause, then press Escape. It should check the row still shows P and optionsMessage is still open, then press Escape again and check the options close.